The boundary that separates real external client ids from error codes is written as the bare literal 0xB0000000u in more than one place in the visual editor's client registration code. We want it named in one shared place so the checks cannot drift apart and their meaning is clear.

Today HandleRegisterClientResult treats any externId below 0xB0000000u as a successful registration and returns early. Anything at or above that value is handled as an error code. The constructor that takes uiExternId asserts the same bound, on the grounds that the offline state has already thrown for error codes. Both checks repeat the magic number with no name, so a reader has to infer that it marks the start of the error range. If the range ever changes, one copy could be updated and the other left stale, and the assert would then disagree with the real handling.

I plan to add an ErrorRangeStart member to an ExternalClientIds enum. It is probably new and defined in another file. Both sites will compare against it with a (uint) cast so the comparison stays unsigned. For that the enum's underlying type and value must be able to hold 0xB0000000. I considered a plain const uint instead. An enum fits better if other known ids or codes already live there, and I still need to check that. The bound has to stay strictly less-than so behaviour is unchanged. I should also search the rest of the project for other uses of 0xB0000000. A test should check that ErrorRangeStart - 1 is accepted as an id and that ErrorRangeStart itself is handled as an error.